The database update import has several rough edges. A schedule file left in the temp folder by an earlier run can be picked up again during a new import. Compacting the database passes the source connection string as the destination and does not compact in place. Each executed SQL batch leaves its command object undisposed. Updates should start clean, compact in place, and release resources per statement.

Right now the import checks that UpdateFilename exists and opens the zip, but it never clears the schedule file (ScheduleFile under _tempFolder) that a previous update may have left behind. If the new package lacks one, or extraction fails partway, the old file can probably be read as if it belonged to this update. I'll delete it before opening the zip. File.Delete does not throw when the file is missing. It will throw if _tempFolder itself does not exist, so I should check how that folder is set up. The compact routine calls SqlCeEngine.Compact with the same connection string it was built from, which names the source as the destination. Passing null makes it compact in place, which is what's intended.

In the batch loop, CreateCommand's result is never disposed. Each statement leaks a command until finalization, and with many batches that adds up. Wrapping the command in a using block fixes it. sqlSTmt is still assigned inside the try, and stmt is still cleared only after success, so failures keep reporting the batch text with code 516.

Tests should cover three things. A stale schedule file must be gone after an import that has no schedule in the zip. Compaction must succeed on an existing database. A failing statement must still surface its SQL text.